On machines whose system locale uses a comma as the decimal separator (German or French, for example), the data tables load wrong or fail to load. Values such as "1.5" in the XML are read using the device's culture, so monster stats, gold drop chances, hero stats, equipment values, spawn timings and font scales come out wrong or throw a parse error. The tables need to load the same on every locale, because the XML data is locale-neutral.

In the monster table loader, HP, Attack, Defence, Speed and GoldPer are each read with a bare float.Parse on the element text. With no format provider, that uses the current thread culture. The XML is written with a period as the decimal point, so on a comma-decimal culture "1.5" either fails with a FormatException or parses to a different value. Either way the monster's level 1 stats or gold chance are broken, and only on comma-decimal machines.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse that reads table data, and to add the System.Globalization using. I prefer this to setting the thread culture to invariant at startup. That would also change how numbers and dates display to the user, and it depends on load order. Making each parse explicit keeps the data contract in the loader where it is read. The int.Parse calls for ID, Exp, Score, GoldMin and GoldMax have no decimal separator, so I leave them as they are. Group separators or a locale-specific minus sign could in theory matter, but the data probably has neither.

The same pattern runs through the other table loaders: text font scale, artifact value and percent, player stats and skill costs, stage artifact percent, equipment values, and sub-stage timings and spawn percents. I'll sweep the project for any remaining float.Parse or double.Parse on data. A test should load the monster table with the thread culture set to a comma-decimal locale such as de-DE and assert that a fractional HP or GoldPer matches the XML exactly.